Assigning downloaded measurements to assets can hang forever. After the asset-tag server is contacted successfully, the import waits for the server to report that assignment is finished. If the server never answers, that wait never ends and the calling thread stays blocked. The wait should give up after a reasonable period with no response or progress, so the import can finish.

Once `_assetAssignServerConnectionSuccess` is true, the code reports progress and then loops on `_isAssignAssetInProgress`, sleeping 5 seconds through `ThreadSleeper` on each pass. Only the server's response event clears that flag. The existing comment already admits the loop blocks forever if no response comes. The flag is written from that event, probably on another thread, and read in a polling loop, so I also mark it `volatile` so the loop sees the update.

A fixed overall deadline would cut off a slow but working server. Instead I bound idle time: I track `_currentAssetsCount` between polls and count how many polls in a row see no change. I stop after 12 idle polls, about a minute at 5 seconds each, and the counter resets whenever the count moves. After the loop I clear `_isAssignAssetInProgress` myself so a timed-out run doesn't leave stale state. The test holds the server semaphore open so the server seems woken but never replies, injects a no-op sleeper, and checks that `AssignDownloadedMesurementToAssets` returns within ten seconds with `NewAssetsCount` equal to 1.